Several cartoon-physics items misbehave during simulation. Launcher shots don't leave along the gun's firing line: the tennis ball gun's shot drifts off its row, and a flipped flare gun should fire to its left from its muzzle height. The white hole should push objects away; today it barely acts on them at all. A balloon that gets popped more than once repeats its pop handling. The item that tracks bodies with a detector fixture can fail when a touching body carries unexpected user data, and its detector outlives it once it is disposed. All of these should just behave as the items suggest.

The launcher places the fired ball at an offset from its body, scaled by FlipFactor. The X part is Math.Cos(PhysicsBody.Rotation), but the Y part is Math.Sin(PhysicsBody.Rotation + 125). That stray 125 (radians, not degrees) moves the spawn point off the barrel axis. The force that follows already uses plain Cos/Sin of the rotation, so I will make the offset use the same direction. An unrotated gun then spawns its shot at muzzle height, and a flipped one spawns it on the other side. The test should check that the first tennis ball stays within a couple of units of the gun's Y, and that a flipped flare gun's flare appears to its left at its own height.

In StartSimulation the white hole, probably, makes its body static and sets GravityController.Strength to 0.5f. That is positive, so it is a faint pull rather than a push. I will set it to -30 so it clearly repels. A bowling ball to its right should then pick up positive X velocity within the same short window the black hole test already uses.

PopBalloon sets the Popped state, clears IsCollidable and sets HasBroken, but nothing stops a second call from running it all again. An early return when balloonState is already Popped is the simplest guard, and better than checking at every call site. For the detector-based item, the hard (ItemBase) cast on fixtureB.Body.UserData throws if a non-static body carries other user data. Switching to `as` stops the throw, but null can then reach the entities collection, so code that reads that collection still needs a look. The item also never releases its detector, so I will override DisposeEntity to call the base and then dispose it.